When the app desktop closes, saving window positions of running apps can fail if an app's name is already recorded. Clearing per-app session state also misses entries kept under the app's name. Exit should always save coordinates and reset each app's session entry.

On shutdown I loop over running processes and call `CoordsSavedOnExit.Add(proc.FC4Name, ...)`. `Add` throws if that FC4Name is already a key, for example when two running processes share it or the dictionary already holds an entry. An exception there would skip `KillAllProcesses`. Using the indexer instead lets the last write win and does not throw on a repeated name. That is acceptable here because one set of coordinates per name is what gets restored. I also drop the explicit `0` passed to `GetWindowCoords`. I should confirm that the no-argument form yields the same coordinates.

The session reset builds element names from `kvp.Key`. Other code names the same `*_app` element from `FC4Name`: the colour-group attribute and the minimized-flag lookup. When the process key differs from FC4Name, the reset misses the real element. I am switching the reset to `kvp.Value.FC4Name` with the same lowercasing and backslash-to-dash replacement. A test should check that exit does not throw when two processes share a name. It should also check that the element cleared is the one the colour group was written to.